In AICharacterControl's vehicle-collision handling, the local that holds the character's first child transform is named `errka`. The name is unclear and hides that this child marks where the blood effect spawns. Readers should see that purpose at a glance. Behaviour must stay the same.

When a collision's rigidbody is moving faster than 4 and the character is not flagged isStaticMan, the code takes the first child of this object's transform and stores it in `errka`. If that child, `blood` and `WeaponSystem.Pool` are all non-null, it spawns `blood` from the pool at the child's position and rotation with a lifetime argument of 1f. The name `errka` says nothing about that role. It is also reached through `gameObject.transform`, and then `.transform` is taken again on a value that is already a Transform. That makes it look like some other kind of object.

I am renaming it to `bloodSpot`, calling `transform.GetChild(0)` directly, and reading `position` and `rotation` straight off it. The rename is local, so nothing else needs to change. The semantics are identical, because `GetChild(0)` throws rather than returning null when there are no children. The null check is therefore as redundant as before, and I leave it alone. A test only needs to confirm that blood still spawns at the first child's pose on a fast impact.